When the global order screen mode setting selects quick entry, the order screen should act as a quick order list. Today there is no way to bulk-edit the rows of the quick order product list from that list. Users of quick entry need to change many product rows at once, for example giving every product in the list a row. After the bulk change, the draft has to show the updated list with the new rows in place, not a stale list that lacks them.

QuickOrderProductListPresenter already has a Copy method. It takes the ids of newly created order product items and builds a new presenter over the same loaded products, inserting each key right after the last row of its product, or at the end when the product has no row yet. It only returns that copy, though. The editable order draft keeps pointing at the old presenter, so anything asking the draft for its current products would still see the list without the created rows. That is the real gap once bulk changes start producing copies.

I am adding a public factory on the presenter that hands out an OrderProductItemBulkEditPresenter. I pass it this list, the draft, the product keys (_orderedProducts when present, otherwise _availableProducts), the loaded product collection and a caller-supplied IOrderItemFieldLabelFormatter, since labels depend on the UI's messages. The bulk edit presenter is expected to call Copy after each change. Copy itself now calls _editableOrderDraft.ChangeCurrentProductsPresenter with the copy before returning it. Doing the swap inside Copy, rather than leaving it to each caller, means no path can produce a copy the draft ignores. I still need to confirm that ChangeCurrentProductsPresenter exists or can be added on the draft with that meaning.

Alongside this, the business layer has to map the global order screen mode setting to a new QuickEntry mode when the orders module is not enabled, and OrderMode must treat QuickEntry as quick ordering. The test sets up the global option, restarts the layer clearing caches so the setting is read again, and creates a draft with one available product. It then bulk-edits through the new factory and checks that the draft now lists the changed copy with a row for every product.